The Xplorer list code spells out `LanraVia.UI.ListColumns` in full wherever it sets up columns for project, route, track and drawing lists. The codebase is being moved off the old QvX namespaces onto LanraVia. The column setup should reference `ListColumns` the same way the rest of the migrated code does, so it keeps compiling and stays consistent.

Today the constructor picks a child `Datatype` from `_parentDatatype`. PROJECTLIST maps to PROJECTS, ROUTELIST to ROUTES, TRACKList to TRACKS and DRAWINGLIST to DRAWINGS. Each branch then calls `LanraVia.UI.ListColumns.gmC(Datatype)` and adds the result to `_columns`. Any other parent falls back to adding a "Failure" presenter. The files around this one are dropping QvX usings for LanraVia ones and pruning dead imports. This fully qualified path is the odd one out, and it ties the code to where `ListColumns` sits right now. I'll change the four calls to plain `ListColumns.gmC`. The branching, the datatype mapping and the "Failure" fallback all stay as they are.

Before doing that, I need to check that `ListColumns` resolves from `BelviVo.UI.Xplorer`. That could come from an existing using, a global using, or the enclosing namespace. I also have to make sure no other `ListColumns` type makes the name ambiguous. If nothing brings it in, this file will need a using. A build is the main check. A test would assert that each list parent still gets the same columns from `gmC`, and that an unknown parent gets only the "Failure" entry.